The spec tables write decimal numbers with a period, but the loader reads them using whatever number format the device is set to. On a phone set to a language that uses a comma for decimals, such as German, values like target scale, movement steps, wind range, aim positions and weapon stats come out wrong. The game still starts but behaves incorrectly. Table-name lookup also depends on the device language. The tables should load identically on every device, whatever its regional settings, so players in every locale get the same game data.

The spec loader turns each table row into typed fields, and every float field goes through float.Parse with no format provider. That means the device's current culture decides what the decimal separator is. The code even says so: a comment beside the image-target scale warns that the separator in the table must match the device's culture. The tables are written with periods, so this warning actually describes a bug. It affects any player whose locale uses a comma.

The failure is worse than a crash. Under a culture like de-DE the period is the group separator. float.Parse's default style allows thousands separators, so a string like "0.8" is probably read as 8 instead of throwing. Scales, move offsets and seconds, wind min and max, MOA bounds, aim positions and ranges, and all the weapon stat columns would load with plausible-looking but wrong values. Nothing would show there was a problem.

One fix the code might suggest is to set the process or thread culture to invariant once at startup. I don't want that. The UI formats numbers with the player's culture, for example the N0 win and loss counts in the user info popup, and those should stay localized. It is better to give each float.Parse in the loader an explicit CultureInfo.InvariantCulture. That pins the parsing to the file format and leaves the rest of the app alone. I'll write the fully qualified System.Globalization name at each call rather than assume the using directives at the top of this file. The int.Parse calls hold plain digits, so I'll leave them as they are.

The table-name switch has a related problem. objName.ToUpper() uses the current culture. Under a Turkish culture, for example, a lowercase "i" becomes a dotted capital. A name passed in lowercase would then miss cases like "SCSINGLETARGET" and fall through to the unknown-name result of 1. Callers can't tell that apart from a bad file. Changing it to ToUpperInvariant keeps the case-insensitive match working in every locale.

The comments need updating as well. The scale comment should now say the tables always use a period whatever the device culture. The wind comment, which says those fields follow the same rule as every other float.Parse, stays true once the rule is invariant everywhere. Before I finish, I still need to check for any other float or double parsing in the loader, or in other spec-reading code, that I haven't covered here.

The test should set CurrentCulture to de-DE before the game host starts, so the tables load under a comma-decimal culture. It should wait until the first screen is up, then read a known row back through SpecManager. SPEC_SCSINGLETARGET index 510000002 has a scale that should equal 0.8f. Without the fix I expect this read to give 8, so the assertion catches exactly the silent misparse. The test must restore the original culture in a finally block and stop the server there too, so it can't leak into other tests. Those tests already run without parallelization.